Views are still not always found on a case-sensitive file system. A path that climbs with "..", such as a view reached from another folder, fails to resolve. Separately, the controller base class rewrites the request's "controller" and "action" route values just to match file-name case. Views and link generation then see different values than the address gave. View lookup should ignore case on its own, and route data should stay as the request set it.

Today the base controller's OnActionExecuting overwrites RouteData.Values["controller"] with the descriptor's ControllerName. It also overwrites "action" with the method name when that name equals ActionName ignoring case. That way an address like "/RETURNITEMS/RETURNITEMS" builds view names whose case matches the files. This is a workaround in the wrong place. It alters route data that the rest of the request probably relies on. It only covers names that come from the route, not view paths given explicitly or relatively.

I would rather fix case where the file is actually looked up. The path resolver already matches each segment against the directory's entries ignoring case. What it lacks is handling of "..": such a segment should step back one level, both in the real directory and in the virtual path it rebuilds. With that in place the override is redundant, and I drop its body so it only calls the base. A test should request an upper-case address and a view path containing ".." and check both resolve. It should also check route values keep the address's case. What happens with ".." at the root still needs a look.